When the free-spin summary closes, the round's end is never announced. Listeners waiting for the end of free spins never learn of it, so a queued saved respin bet is never played next. Closing the summary, by a tap or by itself after a few seconds, should signal that the round is over so the next saved bet starts.

Today FreeSpinEnd_pre's close path does two things. It guards against closing twice with m_IsClosed, and it hands EM_AlertRetVal.OK back through F_SetAlertRetVal so the opener credits the win. Nothing tells EndFreeSpin listeners that the round has ended. The listeners treat "0" as the start of free spins and "1" as the end. Anything that waits for "1" stalls, and the respin-save bar is probably one of them. I send EndFreeSpin "1" inside the same guard, before returning the alert value. The guard keeps a tap and the auto-close timer from both firing it. Sending first means listeners know the round is over before the opener goes on. I still need to check that no other path already sends "1" for this round, because that would fire the end twice.

The respin-save test should carry on past the summary. It should wait for a second checkRespinSave request carrying the second saved bet and for FreeSpinSelect_pre to appear. It should then check that SaveRespinBet holds only the first bet and that no exceptions were logged.